When a player picks a marker to attach to a chat message, the location tag is added to the message but does not show up in the input field. Clearing the message has the same problem. The field should show the message as it actually stands, so players can see what they are about to send.

ChatBottomSendPanel derives from APropertyBindableBehaviour. A binder on the mobile input field ties its text both ways to the panel's InputMessage. OnSelectLOcation appends a tag such as "<loc pos=x,y>" to InputMessage, and ClearInputMessage sets it to empty. Neither method raises a change notification, so the binder never learns the value moved and the field keeps its old text. The simplest fix is to call RaisePropertyChanged("InputMessage") after each assignment in those two methods. I'm leaving the rest of the class alone. Turning InputMessage into a property with a notifying setter would be cleaner, but I'm not sure how the binder writes back user edits. That would need a look first, since it could echo updates back into the field.

A test should build the send panel the way the prefab does, with a MobileInput, a TextEx label and a MobileInputBinder whose source is the panel and whose path is "InputMessage". It opens the kingdom chat before that, then calls AddMarkerToMessage, taps a marker, and asserts that the input's text equals the expected tag. The message starts empty, so the whole text is just the tag.